The navigation decoder has built up small frictions that make it harder to read and maintain. The autoscan tag walk repeats the head length as a bare 3 in two places. There are casts that do nothing. The satellites/alarm byte goes through variables named "satsAlram" and "copied". Each NMEA latitude, altitude and speed parse builds a fresh en-US culture object. I want this tidied so the intent is obvious and repeated values live in one place. Decoded output must not change at all: same dates, times, satellite counts, alarms and NMEA numbers for the same input.

The autoscan parser reads a length word, takes iDataLen from its low 14 bits, and then walks tags starting at iLen = 3. The loop runs while iLen stays below 3 + iDataLen. The comment calls these three bytes the head. Because the same literal appears in both the start value and the loop bound, someone could change one and miss the other. I'll use the named head-length member _autoscanHeadLenght in both places. I'll check that it holds 3, so the walk and the "Bad length" early exit keep working exactly as they do now. The "delete 3 bytes of head" comment still matches that value.

Several casts add nothing. The tag byte is read as (byte)data[iLen]. If data is a byte array here, as the cast suggests, the cast is redundant. In the date code, 2000 plus a masked int is already an int, so wrapping it in (int) does nothing. For the seconds, h and m are ints, and s = time1 - 3600*h - 60*m only needs the outer cast if time1 is not an int. I'm dropping that cast, so I rely on time1 being an integer type, which it probably is. If it were a double, the compiler would refuse the assignment rather than quietly change behaviour, so the risk shows up at build time. The h and m lines keep their (int) casts around the division by 3600.0 and 60.0, because those divisions produce doubles.

The satellites/alarm code reads two hex characters at offset + 34 into a misspelled string and parses them into "copied". That second name says nothing about the value. I'll rename the pair to satsAlarmStr and satsAlarmInt. The masking stays the same: the low nibble becomes SatellitesInUse and the bits above it, masked to four, become GelixAlarm.

In the NMEA helpers, the coordinate parser, ParseNMEAAltToMetric and ParseNMEASpeedToMetric each create new CultureInfo("en-US") on every call, even though the culture is only used to read a dot decimal separator. I'll have all three use one shared EnUsCi instance, which removes the per-call allocation. I considered switching to CultureInfo.InvariantCulture, but keeping en-US leaves the parsing rules exactly as they are, and that is the whole point of a cleanup. Sharing the instance is fine because double.Parse only reads from the culture. Nothing else should change its settings, and that is worth a quick search. The empty-speed shortcut that returns 0 stays as it is.

No callers have to change. All of this is inside private helpers and local variables. No other file is involved, so once I've confirmed the two named members exist with the right values, I'm done.

Tests should fix the current behaviour in place before and after the change. For autoscan, one case should use a declared length that runs past the buffer and expect the "Bad length: " error, and another should walk a valid tag sequence to the end. For time, 45296 seconds should produce "123456". For the date fields, check the year offset from 2000 along with the day and month bits. For the satellite byte, use a value whose two nibbles differ and assert both decoded fields. For NMEA, parse latitude, feet-based altitude and speed while the thread culture uses a comma decimal separator, and check that an empty speed still comes back as 0.